Several places in the license manager view model call ToString() on values that are already strings: the sender passed into the install-related methods and the selected tab header. The extra conversions add noise, make readers wonder whether these values are really strings, and get flagged by static analysis as redundant. Please remove this redundancy so the code reads cleanly, without changing how imports, reorders, header text or tab selection behave.

The methods involved, PopulateHeaderText, FetchTheSelectedValuesForInstall and the branch that builds the "AppendLicense Failed" message, all take sender as a string. Each compares it with LicenseInstallType.ImportLicense.ToString(), but first calls sender.ToString(). On a string that only returns the same instance, so it adds nothing. The same pattern appears on LicenseViewModel.SelectedTabItem before ToUpper(CultureInfo.InvariantCulture). I expect that property is a string, but I need to confirm it: if it turns out to be an object, calling ToUpper directly will not compile and that line has to stay as it is. The plan is to drop ToString() where the receiver is already a string and keep ToString() on the enum value, which is a real conversion. I am leaving the comparison style as it is (ordinal Equals against the enum name, and ToUpper for the "SYSTEM" check) so the change stays purely cosmetic.

On edge cases, a null string makes sender.ToString() and sender.Equals(...) throw in exactly the same way. So the guarded callers keep their null checks, and the unguarded sender comparison in FetchTheSelectedValuesForInstall, as well as SelectedTabItem, fail no differently than before. Tests should cover the existing behaviour: an ImportLicense sender gives the import header and the import failure message and picks SelectedNonAssignedLicense on the SYSTEM tab, while any other sender leaves selectedLicenseToInstall null.